The background timer work has no shared record of which page was last changed or when the last automatic save happened, so periodic autosave cannot be throttled. The app's timers also need to be reachable afterwards, and testers want a switch that deliberately crashes the app.

The timer tick and the background tasks in this partial APP class run on a schedule, but nothing in this class holds the pending page change or the time of the last autosave. So MiscTasks_background cannot decide whether a save is due. I want a static PageChanged slot for the diag of the changed page, and an autoSave_lastTime_sec stamp. The elapsed time comes from MyClk.CurrentRunTime_sec() minus that stamp. Its setter takes an absolute time in seconds, which is odd but keeps callers short. Using run time instead of wall-clock time probably avoids jumps when the system clock changes.

I also keep the progress, startup, background and cursor MyTimerTasks as class fields next to InitTimerAsync, so they can be reached after startup. A public crashIt flag, false by default, lets a tester trigger a crash on purpose. The code that reads these still needs writing. A test should check that no autosave happens before the interval passes and that the stamp is reset after each save.